The private backing field for the weakly held parent `MultiTabScreenController` is misspelled as `multiTabScreenControlleWeakReference`, with the "r" of "Controller" missing. This makes it harder to search for and read. It should be named correctly without changing how the property behaves.

The `MultiTabScreenController` property stores its parent in a `System.WeakReference<MultiTabScreenController>` field. The getter returns the target only if the reference is non-null and `TryGetTarget` succeeds, and returns null otherwise. The setter wraps the value in a new weak reference. The only problem is the field name, `multiTabScreenControlleWeakReference`, which drops the "r". The fix is a pure rename to `multiTabScreenControllerWeakReference`, applied to the declaration and to every use in the property's getter and setter. The logic stays identical, including the null check before `TryGetTarget`.

The field is private, so the rename probably cannot break callers outside this class. Still, I want to grep the project for the old spelling in case it appears in reflection strings, serialization attributes, or another partial part of the class. Since nothing behavioral changes, a test only needs to confirm the property still returns the assigned controller, and that it returns null when nothing has been set.